The value-holder structs for MySQL column types have grown wordy: multi-line doc comments that restate the obvious, explicit zeroing of fields in null constructors, and hand-written branching where a simpler expression would do. I want the date/time holder (and its siblings) trimmed to the essentials so they are quicker to read and maintain. Nothing observable may change. Type names reported for DATE, DATETIME and TIMESTAMP must stay the same, and values must round-trip exactly as before over both the text and binary protocols.

Today MySqlDateTime carries a three-line summary and wordy comments about the binary layout. Its null constructor explicitly sets mValue to DateTime.MinValue. MySqlTypeName uses a nested conditional that maps Date to "DATE", Timestamp to "TIMESTAMP" and everything else to "DATETIME". None of this is wrong; it is just more than it needs to be.

For the type name, the enum member names already spell the wanted strings, so upper-casing type.ToString() with the invariant culture gives the same three results. The invariant culture matters here, because culture-sensitive casing could break the result under some locales. The one behavioural edge is the fallback: the old code reported "DATETIME" for any other enum value. Whether anything besides Date, DateTime and Timestamp is ever stored in this struct still needs a look, for example a Newdate-style value from the reader. If one is, it would now report a different name. Dropping the mValue assignment depends on the compiler defaulting unassigned struct fields in constructors. That probably holds given the newer syntax used elsewhere in the project, but I need to confirm the language version before leaning on it. The layout comments shrink but keep the sizes (11 on write; 0, 4, 7 or 11 on read).

The same trimming applies to the TIME, integer, decimal and double holders and to the DbType mapping on the parameter. Tests should pin MySqlTypeName for each of the three types and the null instance's value. The existing insert/select round trip of a DateTime with microseconds, run both unprepared and prepared, must still pass unchanged.